Sending a file through the text-file path of the simulator's send dialog does not work. The transfer fails, and after any send error the controls stay disabled. A text file should go through exactly like a binary one, with the loader storing it whole. The interface should also recover after a failure, so a bad transfer does not leave the tool stuck.

When f_type is TEXT_FILE, the file-open handler only creates the StreamReader sr. SendBinFile, though, reads packets through br, so on the text path br is probably null or left over from an earlier file, and the send throws. The catch shows a message and returns early, which skips setting m_type to END_BIN_MSG. That is the flag the next timer tick uses to restore the UI, so the controls stay disabled. The fix I want has three parts. I wrap sr.BaseStream in a BinaryReader so both file types share one packet loop, rather than writing a second text-specific sender. I drop the early return so END_BIN_MSG is set after an error too. I also move the wait cursor ahead of the blocking SendBinFile call, since setting it afterwards does nothing useful. While I'm here: logStack is sized at 10000, but it is indexed by arrId, which is derived from pckId. I size it to UInt16.MaxValue + 1 and cast arrId to UInt16 so the index can never exceed the array. One caveat is that sr and br share a stream, so closing br also closes the text file.

For the test, no control is wired to btnText_Click. I turn the existing send test into a theory. One case clicks BtnSendBinFile as before. The other invokes btnText_Click through reflection, with a null sender and EventArgs.Empty in place of the arguments a click would pass. Both cases must answer the file dialog, see the port return to "Open Port", and find the file stored whole.